In the stroke-handling code of the driving range services, the local that holds the game looked up by a stroke's ActivityId is named `aGame`, which says nothing about what it holds. Rename it so its meaning is clear, with no change in behaviour.

When a stroke carries a non-blank ActivityId, the code looks in Games for the first entry whose GameId matches. If nothing matches, it appends a "No games matching ActivityId …, skipping..." line to sb and returns. Otherwise it assigns the match to game. The logic is fine, but `aGame` reads like a throwaway placeholder and sits right beside `game`, which makes the two easy to confuse. Calling it `activityGame` says it is the game tied to the stroke's activity, which is exactly where it comes from.

This is a rename only. The lookup, the null check, the log text, the early return and the assignment to game all stay the same. The variable is local to this block, so there are probably no other references to update, though I will check for any stray uses. Existing tests for the matching and non-matching ActivityId paths should keep passing unchanged, and no new test is needed.